The state summary that the host builds for the console, covering level, pause, money, crystals, base HP, wave and open panels, is hard to read and repeats itself. It looks up the same component several times in one long line. Tidy it so each component is fetched once and the branches read clearly. The text it produces must not change, because tests and users compare against it. This goes together with a cleanup of the shared test helpers.

Right now the state method finds the object tagged "Muro" and calls GetComponent<QuartelGeneral_Rev0>() twice on the same line, once for HP and once for HP_max. For "Wave" it calls GetComponent<GerenciadorWaves>() three times, for HordaAtual, NumeroDeHordas and QntInimVivos. Each one-line if carries the whole concatenation, so it is hard to scan and easy to get wrong when a field is added. I'll keep the null checks on the tagged objects as they are. Inside a braced block I'll fetch the component once into a local (quartel, waves) and build the same fragment. The output stays the same: " base=HP/HP_max" and " onda=atual/total vivos=n". If the component is missing, the behaviour is unchanged: it still fails on dereference, and I'm not adding handling for that here.

In the panel filter I'll change the CanvasGroup check from "!= null" to Unity's implicit bool conversion. That is the idiomatic form, and it also treats destroyed components as absent. The alpha and blocksRaycasts checks still call GetComponent again. I'll leave that inside the lambda instead of restructuring the LINQ chain. Meanwhile the test side moves Ondas, Quartel, Calmo and Parado into Base, so both test classes share them. That is why the regras test can write Quartel.HP directly. The existing tests that read this state string should pass unchanged, which pins down that the wording did not drift.